In the Android map renderer's CreateMarker override, the pattern variable for a pin matched as a CustomPin is called `temp`. That name says nothing about what it holds, so the marker setup is harder to read. It should get a descriptive name, and behaviour must stay the same.

CreateMarker gets MarkerOptions from the base renderer. When the pin is a CustomPin, it sets the title and snippet from Label and Address and picks an icon by switching on PinImage; an unknown image keeps the base icon. If FlashShow is set, it adds the marker to NativeMap itself and calls ShowInfoWindow. All of this reads through a pattern variable named `temp`, so every line looks like it handles some scratch value instead of the pin. I'll rename it to `customPin`, which matches its type and how it is used.

This is a rename only, limited to the uses inside this block: the is-pattern, SetTitle, SetSnippet, the PinImage switch and the FlashShow check. The name is scoped to the method body that encloses the if, so nothing outside the method can depend on it. I should still check that `customPin` doesn't clash with a field or local already in scope. The existing duplicate-marker behaviour for FlashShow pins is outside this task. No new test is needed; existing marker tests should pass unchanged.